The SWX client does not compile against the shared Common types any more. Common now defines its own enums for HA node type, failover type, sync interface kind and session status, and the device model uses those types. The SWX code still imports swapi the wrong way and copies swapi enum values straight into the model. It also refers to member names that no longer exist. The SWX client should build again and fill the Common model with the right values for node type, failover type, ACL allow/deny and sync versus heartbeat interfaces, so callers never see swapi types.

Today the SWX client imports swapi with a plain using directive, as if it were a namespace. It then assigns `haDevice.nodeType`, `haDevice.failoverType` and `haPartner.type` straight to the model's `HaNodeType` and `FailoverType`. `MiverelDevice` now types those properties as `MiverelHaNodeType` and `MiverelFailoverType`, so those assignments no longer compile. The same goes for `SyncInterfaceType.hb` and `SyncInterfaceType.sync`, because the Common enum names its members `Synchronization` and `Heartbeat`. The ACL check compares against `AclAction.Allow`, but the swapi member I need is `aclAllow`. The nested swapi types (`HaMnModeStatus`, `AclAction` and the rest) resolve as members of a type, so the import has to become `using static swx.swapi`. That matches how the Common types file already imports it.

For the enum conversions, I could cast through the underlying integer. That silently depends on both enums declaring their members in the same order with the same values, and nothing enforces that. Parsing by name with `Enum.Parse<MiverelHaNodeType>(... .ToString())` ties the mapping to member names instead. The Common enums appear to be written to mirror the swapi names (none, PartnerDevice, NeighborDevice, Mirror; none, ForceSingle, NodeMajority), though I still need to check the swapi side. If a name differs, or swapi adds a member, Parse throws an ArgumentException instead of quietly producing a wrong value. I prefer that to corruption, but it means a device listing can fail outright on an unexpected value. The generic `Enum.Parse<T>` also needs a target framework that supports it, which I should confirm.

Some things stay as they are. `GetSyncPriority` still receives the raw swapi `haDevice.nodeType`, so its signature remains on the swapi type. The partner entry copies `FailoverType` and `SyncPriority` from the already-converted device. `MiverelHaPartner.HaNodeType` in Common is still declared as the swapi `HaNodeType`, so any code filling that class is unaffected here. The ACL mapping keeps its shape: anything other than allow becomes `SessionStatus.Denied`. Other SWX files that use the removed interface member names or the old import probably need the same treatment.

A test should feed each swapi node type and failover type through the mapping and check that the matching Miverel member comes out. That pins down the name correspondence, so a rename on either side fails loudly. It should also check that an allow ACL rule becomes `Allowed` and a deny rule `Denied`. Finally, it should check that heartbeat and sync interfaces from a partner come out as `Heartbeat` and `Synchronization` respectively.